The DrawOriginPosition values are named inconsistently across the project. The same anchor point is spelled several ways: TOP_MIDDLE, TopCentre and Up; BOTTOM_MIDDLE, BOTTOMMIDDLE, Bottom_Middle, BottomCentre and Bottom; MIDDLE_LEFT, MiddleLeft, Left and Left_CentreY. This makes call sites hard to read and easy to get wrong. Every caller should use one consistent set of names: CentreTop, CentreBottom, CentreLeft, CenterRight, TopRight, BottomLeft and BottomRight. Behaviour must not change, and each sprite must keep the same anchor it has today.

This constructor builds the nine-slice frame pieces: TopStretch, TopRight, the two side stretches, the bottom corners, BottomStretch and CenterPiece. Each piece sets its draw origin with an all-caps underscore name such as TOP_MIDDLE, MIDDLE_LEFT or BOTTOM_RIGHT. Other parts of the game reach the same anchors through different spellings, including TopCentre, Up, BOTTOMMIDDLE, Left and Right_CentreY. The enum is being reduced to a single naming scheme, so every call site has to move to the new names, and this file is one of those call sites.

The mapping has to be one-to-one by meaning. TOP_MIDDLE becomes CentreTop, BOTTOM_MIDDLE becomes CentreBottom, MIDDLE_LEFT becomes CentreLeft, MIDDLE_RIGHT becomes CenterRight, and the corners become TopRight, BottomLeft and BottomRight. The right-middle name is spelled "Center" while the others use "Centre". That looks inconsistent, but other call sites use CenterRight as well, so I match whatever the enum actually declares and do not normalise it here. Any mismatch would fail to compile, which is a useful guard. I could keep the old names as obsolete aliases, but that would leave the same duplication the change is meant to remove.

The one real risk is a silent swap. Some of the old single-word names, like Left and Right, describe which edge of the sprite is anchored rather than which side of the frame the sprite sits on. Elsewhere, LeftEdge moves from Right to CenterRight and RighEdge moves from Left to CentreLeft. So each mapping must keep the point, not the word. In this file the old names already say where the anchor is, so the mapping is direct. Two other files gain using-aliases for Camera and Rendering, probably to resolve ambiguities that show up in the same pass. The check for this change is that the project builds and that the frame corners and stretches render in exactly the same places as before.